The annotated-snapshot test helper sometimes loses the snapshot. This happens when it clicks the annotate button while the app is still waiting for a reply to an earlier command, such as the "scr -on" sent by Save as CSV. The helper should wait until the app is really idle before it clicks, so snapshot tests stop failing at random.

Right now Annotate in SnapshotTests waits up to 10 seconds for TakeaSnapshotWithAnnotate.Enabled and then posts PerformClick. The button being enabled doesn't mean the app is idle. After Save as CSV, a "scr -on" reply is probably still due, and a click at that moment drops the snapshot. The test then waits on an AnnotateForm or snapshot file that never shows up. The state that tells me a reply is pending is session.Main.commandsToExecute, which is non-empty while commands are queued. So I'll make the wait require both conditions: the button is enabled and commandsToExecute = "".

I'm choosing this over adding a fixed sleep, because a sleep would be slow and still flaky. Clearing the queue can take longer than the button alone, so I'm raising the timeout to 15. I'll add a short comment saying why the extra condition is there. I also need to check that commandsToExecute is readable from the test thread, or wrap the read in OnUi the way snap is read. The test it protects is Save as CSV followed right away by an annotate: the snapshot file should appear every time.